Saving a credential's configuration also overwrites an application-wide setting with that credential's "use invoice number as ref number" choice for bills. With several QuickBooks connections, one connection's choice silently applies to another. The option should stay with the credential it belongs to.

Right now, when the config copies `_qBCredConfigProperties` onto `cred`, it also copies `BillSyncInvoiceNumAsRefNum` into `Properties.Settings.Default.Bill_PushInvoiceAsRefNum` and calls `Save()`. The comment says the bill pushes read the choice from there. So a per-credential flag is mirrored into one global, persisted slot. Whichever credential was saved last decides the behaviour for every connection. It also rewrites the user settings file on every save. The credential already holds the value, so the mirror is redundant state that can drift.

I'm dropping the write and the `Save()` and leaving the assignment to `cred` as it is. That only works if every bill push reads `cred.BillSyncInvoiceNumAsRefNum` rather than the setting. I still need to check each reader of `Bill_PushInvoiceAsRefNum` and switch it over. Any value already persisted in that setting is probably stale and should be ignored, not migrated. A test should save two credentials with opposite values and confirm that each one's bill push uses its own flag. It should also confirm that saving no longer touches the global setting. Separately, I'm removing the `DevExpress.XtraEditors` using in another file, which is probably unused there.